When a device is folded partway through a live take and then unfolded, the take overwrites the frames that played while it was folded. Also, a device that sat out the start of a take can be trimmed at the end left over from an earlier take. Frames recorded while a device is folded should stay as they were.

Right now WriteFrames returns as soon as Records(id) is false. WrittenTo for that device stays where it was when it was folded. When the device is unfolded, the next write starts from that old position and fills everything up to the current frame. That includes the stretch the user deliberately left alone. I'd rather not skip the gap at unfold time. Instead, the folded branch keeps WrittenTo following the cursor with Math.Max(written, frame). I only do this when an entry already exists, so I don't invent a position for a device that was never armed.

The other issue is in the method that clears WrittenTo, Unshown and LastRedraw. It leaves EndAtArm and Trimmed in place. A device that doesn't get a fresh EndAtArm entry for the next take probably keeps the old one, and gets cut at that stale end. Both collections should be cleared there as well. The test should fold a device mid-take and check that a frame inside the folded stretch survives. It should also run a short take and then a longer one that the device joins folded, past the old end, and check that a later frame survives.